When a user picks a picture whose file name matches one already stored in the images folder, saving it overwrites the earlier file. Other records that point to that name then show the wrong image. Each chosen picture should be stored under its own name. The form should still display the original file name.

Right now the picker sets `filename` to `Path.GetFileName(filePath)`. The save routine combines that with `folderPath` and opens a `FileStream` with `FileMode.Create`, which silently replaces any existing file of the same name. Two different pictures both called, say, the same camera default name end up sharing one file, and whichever is saved last wins. I could switch to `FileMode.CreateNew` and fail on a clash, or check `File.Exists` and append a counter. Failing would only annoy the user, and a counter needs a loop and is racy. Prefixing a `Guid.NewGuid().ToString("N")` plus an underscore when the picture is chosen makes the stored name unique up front, and the save code can stay as it is.

`ImageFileName.Text` has to keep showing only the original name, so it gets `Path.GetFileName(filePath)` rather than `filename`. I also update the comment at the save site. Anything that later reads `filename` back, such as an edit or load path, probably still needs a look to make sure it strips or tolerates the prefix. A test should save two pictures with the same original name and check that two distinct files exist and the label shows the bare name.